Exporting a paper whose name contains characters that are not allowed in file names, such as "高一/期中", does not work. The export should still succeed, with the files written directly into the chosen folder and a matching backup folder created under the backup root.

In the finalize step, the backup folder is built by combining rootDir with request.PaperName.Trim() exactly as typed. A slash in the name therefore nests the backup one level deeper, and a colon or similar character makes the path invalid. The assembly service has the same fault in the three docx file names, and I'm fixing that too, by splitting the name on Path.GetInvalidFileNameChars() and joining the pieces with "_". The backup folder has to use the same rule so that the folder name lines up with the exported files.

I'm keeping the Trim before the sanitizing. Two names that end up the same after sanitizing, such as "a/b" and "a:b", will now share one folder. The comment already accepts that for identical names, so this is in line with it. A test should export "高一/期中" into a picked folder and check two things: "高一_期中-试卷.docx" lands directly in that folder, and PaperDoc/高一_期中 exists. The document body should still start with the raw name.